In the menu scene as the player builds it, two screens drift from how the game behaves. On the Facebook/Twitter rewards, a button that has already paid out stays pressable, so Twitter can be pressed and paid again. On the kitchen upgrade panel, buying an upgrade does not leave the panel showing the next upgrade's price, and the button's checks do not read the texts the panel actually shows. A paid-out reward button should refuse a second press, and after an upgrade the shown price should be the higher next one.

Today the FBholder fields FbConnect, FbLike, fbConnectDiamond, fbLikeDiamond, fbInviteDiamond and twitterDiamond get only a shape, "(2)", in the shapes table. Probably that fills each field with a placeholder object that has two children and is not the button the player presses. So when FBholder pays a reward and turns its button off, it turns off the placeholder. The wired button (FBLogin1, Twitter and the rest) stays active, and a second press pays again. The kitchen upgrade works the same way. hirarchyCoins, hirarchyDiamonds and hirarchyItemName are only shaped as "T", and the Upgrade button is wired with the plain coins, diamonds and itemName texts. Whatever UpdateUI writes into the hirarchy texts never reaches what the button reads, and the test has nothing real to look at.

The fix is to point those fields at the real objects, not to guess better placeholder shapes. For FBholder I map each field to the button wired for it: FbConnect and fbConnectDiamond to FBLogin1 and FBLogin2, FbLike and fbLikeDiamond to FBLike1 and FBLike2, fbInviteDiamond to FBInvite2, and twitterDiamond to Twitter. I give each one its two children, the active and the done look, by shaping it with "2". I find each button as the last made object of that name. That has to happen after the Wire calls, so the shapes line goes and the mapping follows the Twitter wiring. Taking the last match matters if a name is ever made more than once, and the most recent one is probably the one that was wired.

For the upgrade panel I make real texts named hirarchyCoins, hirarchyDiamonds and hirarchyItemName under the upgrade object and set them on its fields. The Upgrade wires for totalCoinsCheck, totalDiamondsCheck and toggle then read those shown texts, since UpdateUI copies the price and the name's term there. I set hirarchyButton to the Upgrade button itself. upgradee is public and nothing calls it, but it shows the next upgrade's price, so I wire it on Upgrade with the shown name as well. I keep the coins, diamonds and itemName texts and their fields, because other code may still read them. I still need to check whether calling Wire with the same name again reuses one button or makes a new one. buy keeps the first return either way.

One edge case is order: upgradee has to run after the purchase so the shown price moves to the next level. That probably follows from listener order, and I should check it. Turning the FB buttons off only helps if pressing checks the button. The harness now refuses a press on an inactive or non-interactable target, and it runs pending Starts before input, so a button turned off in the last frame is seen as off.

The tests pin this down. In the reward test, after Twitter pays once, a second "press Twitter" must answer "Twitter cannot be pressed now" and the diamond total must stay at 2. In the upgrade test, after "press Upgrade" takes the price off the coins, the hirarchyCoins text must read a number greater than the price just paid.